The OleDb data layer misbehaves in several places. A parameter built with a given DbType gets the wrong database type. A WHERE value that merely contains square brackets somewhere, such as free text like "a[1]b", is written into the SQL as a column reference instead of being compared as a value. Paging past the first page breaks when a table has more than one primary key column. A sub-key condition on a string or date property is also handled as a plain string or date. These should work: correct parameter types, bracketed text treated as data, and paging with composite keys.

Parameter creation passes a DbType straight into the OleDbParameter constructor cast as OleDbType. The two enums do not share numbering, so the cast silently picks an unrelated OleDb type. I will stop casting. I will set ParameterName, DbType and, when Size is above zero, Size on a new parameter, and let the provider map DbType to its own type. The Size branch gets the same treatment.

The WHERE builders all share one test. If the escaped value contains a "[" anywhere and a "]" anywhere, and the type is not Array or Array2, the value is emitted raw as a field comparison. That catches too much: text like "x[1]" or "[a] and [b]" becomes bare SQL instead of a quoted literal. The intent is clearly "the value is just [FieldName]", so I will require the whole value to match an opening bracket, one or more characters that are not brackets, and a closing bracket, anchored at both ends. Four builders repeat this condition, including the one that prefixes the table name. Each needs the same fix, so I will use one regular expression in all four rather than add a helper. That means adding the Regex namespace import. An empty "[]" will no longer count as a field reference, and neither will anything with extra text or nested brackets. That is what I want.

In the property-mapping section, a string, DateTime or DateTime? property gets special handling for the Like family and Equal, probably quoting or wrapping the value. When a SubKey is present, the condition seems to target something derived from the column rather than the raw string or date. So that branch should only apply when SubKey is empty. I can't say exactly what the SubKey path does after that, and it still needs a look to confirm it handles these types correctly.

For paging past page one, the SQL is "TOP n ... WHERE key NOT IN (SELECT TOP skip key ... ORDER BY ...)". The key is written as [table].[colKey]. When colKey holds several comma-separated key names, this produces a single invalid bracketed identifier. I could use a NOT EXISTS subquery with a join on every key, but that changes the query shape much more. Instead I will split colKey, qualify each part as [table].[key], and join them with " & ',' & " into one expression. In Access SQL, & concatenates, so both sides of NOT IN compare the same combined string. With one key the expression is the same qualified column as before. The "id" default for an empty colKey still applies first. The format placeholders in the paging string need renumbering once tableName and colKey are replaced by the single pageKey argument. I need to make sure every placeholder still matches its argument, since str_params is now {6}.

One edge case: if a key value itself contains a comma, two different composite keys could concatenate to the same string. That is unlikely for typical ID columns, and it only affects which rows are excluded.

Tests should cover several cases. A parameter created with DbType.String and DbType.Int32 should come back with the matching DbType. A value "[Other]" should give a column-to-column comparison, while "a[1]" and "[a][b]" should give quoted literals. A SubKey condition on a string property should skip the string/date branch. Page two of a query with a single key should produce the same SQL as before. Page two with a two-column key should produce a valid concatenated NOT IN expression.